The field readers in TestFunction that pull values out of a binary dump have opaque two-letter names (fq, fr, ft, fu, fv, fw, fx). They take a struct called bq whose only field is sw, a BinaryReader. Nobody can tell which reader handles which type, or what each one returns for its sentinel value, without reading the bodies. Please give the readers, the struct and its field descriptive names. Someone maintaining the dump format should be able to see at a glance what each reader returns, including its null or DBNull convention. Behaviour must stay exactly as it is.

Each reader takes the dump struct by reference and reads from its BinaryReader, and all but the byte and boolean readers map a sentinel to null. An all-zero Guid becomes null. An Int32 of zero becomes null. UInt64.MaxValue becomes null. An empty string becomes null. Zero ticks, which gives DateTime.MinValue, becomes null. The byte reader reads an Int32 length and then that many bytes, and a negative length makes ReadBytes throw. The boolean reader maps 1 to true and 0 to false, and per its comment any other value gives DBNull, not null. None of that shows in names like fq or fx. The struct bq and its field sw say nothing about their purpose either.

I want each name to state the type and the sentinel outcome. That gives ReadGuidOrNull, ReadInt32OrNull, ReadUInt64OrNull, ReadLengthPrefixedBytes, ReadStringOrNull and ReadDateTimeOrNull. The boolean reader becomes ReadBooleanOrDBNull, because DBNull rather than null is the behaviour a caller is most likely to trip over. The struct becomes DumpReader, its field becomes Reader, and the parameter becomes dump. I am keeping every signature, the ref passing and every body as they are; this is a naming change only. The odd zero-means-null rule for Int32 stays as it is, and it is already noted in a comment.

The struct is declared in another part of the partial class TestFunction, so its name, its field and its doc comment listing the readers have to be renamed there too. Any caller that builds the struct, sets its field or refers to these readers by name, for example through delegates in a type-to-reader table, probably needs updating as well, and I still need to search for those uses. A round-trip test over a small dump should check each sentinel, a normal value and the boolean reader's 0, 1 and other cases. It should match what the readers return before the rename.